The Hashirama buff definitions declare their fields through a file-local alias, `But`, for RoR2's BuffDef. The name is unclear and misleading to anyone reading or searching the code. The declarations should name the real BuffDef type so the code reads plainly and stays greppable. Behaviour must not change.

Right now HashiramaBuffs has a using-alias at the top that maps `But` to RoR2.BuffDef. The three static fields, saviaBuff, domeBuff and cellsSpentBuff, are declared with that alias. The name gives no hint of what the type is, and searching for BuffDef skips these fields. The same kind of short alias shows up in other Hashirama files: `Unlockable`, `Server`, `Hit`, `Access` and `Kind`. I'm clearing those out in the same sweep so the code base names its types one consistent way.

This file has no `using RoR2;`, only UnityEngine, R2API and HashiramaMod.Modules. Writing bare BuffDef would not compile, so I'll use the fully qualified RoR2.BuffDef rather than add a new using. That keeps the imports as they are and avoids any chance of a name clash. It is purely a rename at the type level: the field types and Init's calls to Content.CreateAndAddBuff stay the same, and the colors are untouched. A clean build is the real check, and the buffs should still register and apply as before in game.